A new custom unit is supposed to start from the first type in the troop data manager's list. Machine types such as Troop_Ballista have data files that can sort ahead of the soldier types, so a new custom unit can start as a machine. The first entry should always be a soldier type, whatever the file order.

TroopDataManager fills mgr.ListData in the order Resources.LoadAll returns the TroopData assets from Game/TroopData, which is probably the order of their file names. Adding the ballista, cannon and Viking catapult as machines brings in data files like Troop_Ballista, which can land ahead of the soldier types in that order. A new custom unit begins from the first entry, so it could start as a siege machine. Machines carry HeroKeys.HeroType.Undefine as their TroopUnitType. That gives me a simple way to tell them apart from soldiers.

I'll sort with a stable OrderBy on a bool key: whether the type is Undefine. Soldiers come first, machines after, and each group keeps its load order. That way I don't hard-code a list of names or rename any asset. The TroopSpawnData loop below does not depend on this order. A test should check that the first ListData entry is a soldier type, meaning its TroopUnitType is not Undefine, even with the new machine data present.